Three of the calculation functions in this file each store their evaluated parameter in a local named tdResult. In the conditional-expression function it holds a condition, and in the first-of-month weekday function and the year function it holds an offset. None of them is a result, so the name misleads anyone reading or debugging the code. I want each local to say what it actually holds, with no change in behaviour. These functions are easy to misread, and clear names help keep future edits correct.

Each of the three functions evaluates one parameter into a local named tdResult. In the two-parameter case of the first function, that value is a condition. When it is numeric and nonzero, the function returns the raw expression text of parameter 0, normalized with the context's DataMethod. In the weekday function, the value is a month offset. When it is numeric and nonzero, it shifts DateTimeEx.FirstOfMonth(dt) by that many months, and the function returns a 1-based day of the week with Sunday as 1. In the year function, the value is a year offset that shifts dt before the year is taken. The name tdResult hides all three meanings. It also sits next to the real outputs, td and temp, which makes it easy to mix up what is being tested with what is returned.

I rename the locals to condition, monthOffset and yearOffset, each scoped to its own block. I leave the surrounding comments alone because they already describe the behaviour. I could pull the shared "numeric and nonzero" test into a helper, but that changes the structure and is more than a naming fix needs, so I keep the edit to the three names.

The renames are local and touch no signatures, so nothing outside these blocks changes. I still need to check that the new names don't shadow or clash with other locals or fields in scope, probably not for names this specific, and confirm it compiles. Existing tests should pass unchanged. Useful checks would pin down zero, nonzero and non-numeric parameters for each function, so that behaviour is provably identical.